The metadata update dialog crashes when the default document type has no fields that pass the filter, which leaves the list empty. It also fails when OK is pressed with no field loaded or selected. The dialog should open normally with an empty list, and OK should not throw in that case. Users with document types that have no usable fields need to be able to open and close the dialog cleanly.

When the dialog loads, it reads the request XML and fills metaDataList with the FieldName of each field that passes the filter. It then sets SelectedIndex to 0 and looks up fieldInfo through this.fields.Item using the selected text. The current comment admits the weakness: if nothing passes the filter, setting index 0 on an empty list throws. If the document type or its fields are missing, fields is never assigned, and both the OK handler and the selection handler depend on it. So I stop the load routine early when metaDataList.Items.Count is at most zero and leave nothing selected.

In the OK handler I return early when fields is null or SelectedIndex is below zero, before calling this.fields.Item. That keeps BatchUpdateFieldName and BatchUpdateValue from being touched. The caller is supposed to read those only after DialogResult.OK, so whether the dialog still closes with OK in this case needs a look. I could disable okBtn instead, but a guard inside the handler covers every path. The selection handler still relies on fields being assigned. With an empty list it probably never fires, which is worth confirming.

I update both comments to match. Tests should cover three cases: a doc type whose fields all fail the filter opens without an exception, OK with no selection does not throw, and the normal case still selects the first field.